A test that checks which arguments the uninstallers received reads the args file twice, once for each assertion. It should read the file once and check both expected entries against that same content, so the test is clearer and does less redundant file I/O.

The test ends with two Assert.Contains calls, one for "[/S]\n" and one for "[]\n". Each call does its own File.ReadAllText(InRoot("args.txt")). Behaviour is the same either way, since nothing writes the file between the two reads. Still, the repeated expression makes the line noisy. It also hides that both checks are about the same captured record of how the uninstallers were invoked: one run with /S and one with no arguments.

I'll read the file once into a local named uninstallerArgs and run both Contains checks against it. That names what the content means and removes the duplicate read. The other assertions stay as they are: the registry-key checks and the log check for "No installations appear to be present. Starting cleanup...". The test still pins the same thing, that one uninstaller got "/S" and another got empty arguments. Nothing else needs changing.